When the monk dies while running, he keeps moving across the level while the death menu is up, and the hero in the other scene does the same while walking. A dead character should stop in place and stay there until the player respawns or leaves to the menu.

Right now, setting Monje.vida to 0 brings up the death menu but does not stop horizontal movement. The existing death test in the other scene even asserts that the hero's X keeps growing past 126 after death. The cause is probably that running input, or velocity left over from running, still drives the body after life reaches zero. Just ignoring input on death would not be enough if momentum keeps carrying him. So the stop has to freeze movement and also block further D input while the death menu shows. I still need to check how velocity is applied in the movement code.

For the level test, I hold D for a while so the monk is really running, set vida to 0, and play one frame so the death registers. Then I record X("Monk"), hold D for 5 more, and assert X is unchanged before clicking "Salir al menu". The hero test gets the same shape, and its X > 126 assertion becomes equality. I am also revising the expected vida_si/vida_no names in the (0, 1, 1) InlineData case. I need to confirm why those names move between the two lists before I rely on that case.